The form designer code for the weather forecast area is full of redundant casts. Every Verdana font for the high/low temperature labels, the forecast text label and the current-conditions panel passes its character-set argument as a double-wrapped byte cast of zero. The same pattern appears across the other designer files. It adds noise, triggers "unnecessary cast" hints in the IDE and analyzers, and makes these long lines harder to read and review. I want those arguments written plainly, with every font, size, style and colour left exactly as it is now.

Each font in this part of the form is built through the five-argument System.Drawing.Font constructor: the family name "Verdana", an em size of 9.75F, a FontStyle, GraphicsUnit.Point, and a gdiCharSet value. That last value is currently written as ((byte)(0)). This covers the seven lblContent_Weather_LocalForecast_HighLowTemp labels, lblContent_Weather_LocalForecast_ForecastBite7, and the bold font on pnlContent_Weather_CurrentConditions. The cast does no work. A constant int zero is within byte's range, so C# converts the literal 0 to byte implicitly, and the compiler emits the same constant either way.

The cause is stylistic rather than a functional bug. The casts make the lines longer and trip redundant-cast diagnostics. They also appear in related files: in other designer files, Color.FromArgb calls wrap every component in (int)((byte)…) and font char sets are cast the same way. I want one consistent cleanup across all of them, not a fix to this file alone. For the colour calls the right simplification is to keep the byte casts and drop the int wrapper, because byte widens to int implicitly. For the fonts the whole cast can go, leaving a bare 0.

I considered another approach the code itself hints at. Several other fonts in these forms use the three-argument constructor, such as new Font("Verdana", 8F, FontStyle.Bold), which drops both the unit and the char set. Point is the default unit, but the default char set is 1 (DEFAULT_CHARSET) rather than zero, so collapsing to that shorter form would not pass the same char set. I still prefer to keep all five arguments and only remove the cast. That keeps the change mechanical and the font intent explicit. It also avoids any question of whether a shorter overload really resolves to identical defaults.

The main edge case is overload resolution. With a bare int literal in the fifth position, I need to be sure the call still binds to the overload whose last parameter is byte. I should confirm that no other five-parameter Font constructor taking a string first would become a better match. I believe none does, but a clean build with the existing overload is the real check. A second concern is the Windows Forms designer. If someone reopens the form in the designer and it regenerates InitializeComponent, the casts will probably come back. It may be worth excluding designer files from the redundant-cast rule, or noting in review that regeneration can reintroduce them.

Beyond this file, the same treatment applies to the other designer files that share the pattern: the news keywords label, the image-of-the-day labels, the settings location labels, the email notification checkboxes, and the alerts map labels and colours. Any remaining occurrences in files I haven't touched yet still need a search, so the cleanup is complete rather than partial.

There is no runtime behaviour to assert here, because the values passed are identical. What a check should pin down is that the project compiles without new warnings and that the redundant-cast diagnostics for these lines are gone. A simple test could also construct one of these forms and verify that a label such as lblContent_Weather_LocalForecast_HighLowTemp1 still reports Verdana, 9.75 points, regular style, unit Point and GdiCharSet zero. The current-conditions panel's font should still be bold.